Plow levels leak results into the next level. The win and fail flags persist after a level ends, so a restarted or newly loaded level can begin as if already won or lost; after a win, restarting level 1 should show the loader, not the menu. On level 5, if the clock runs out after the long road is cleared but before the completion screen appears, it should still complete without a game over. Level 9's completion should also happen once.

The result flags in RemoveStuff (success, failed, midsuccess, midsuccessRoad, midfailed, landDone) are static, and nothing in the game clears them when a level starts. The tests hide this because their Level helper resets them by hand, which the real game never does. The fix belongs in RemoveStuff's start-up path, next to the interstitial ad load, so every level begins clean. I will drop the manual reset from the helper so the tests exercise the real behaviour. The time-out checks rely on tempRunway and tempRoad. Today these latch true while the area is uncleared or the plow is not parked, and they never go back to false. The road time-out excludes levels 6, 8 and 1 but not 5, so on level 5 a timer hitting zero after the road is done still fails the level. I will set each temp flag to false once its area is cleaned and objP.parked.

I considered clearing success9 in PickThings so its block stops repeating. But success9 is what keeps the time-out off, so it has to stay set. I will guard that block on the success panel not yet being active instead. The level 5 test runs with a 3-second clock and asserts that neither gameOver nor timesup appears at completion. Another test restarts level 1 after a win and expects the loader, not the menu. The crane tests should check that the end interstitial is shown once and that the next level's clock still ends in game over.